The IMDB test for searching, Google and Back never follows a link the way a user does. It reaches a title page by running a second search, and it only reads the href of the first link on the Google page without opening it. So nothing checks that opening a result, from the IMDB results or from Google, enables "fill" and actually fills the form. Back is only checked from Google to a title page. The test should open those links as a user would, confirm filling works, and cover Back from a title page reached through Google.

Today the test searches for "Night Train", parses the two results, then searches "the silent river", which apparently lands directly on a title page, and asserts that fill is enabled. It then goes to Google, checks the first anchor's href, asserts that fill is disabled, and presses Back to return to tt0100004. The path a user takes, clicking a result, is never exercised. The form's fill button is never pressed on a page reached that way either.

I want the test to drive link opening through the same route the browser offers the user. That is a double-click on the link's entry in the browser's list of links, so I'll add an OpenLink helper to the UI test utilities and use it here. The myMovies test currently calls browser.Navigate on a parsed link, so it gets the same helper.

The new flow goes like this. Open "Night Train" from the results and expect tt0100002 with fill enabled. Press fill and expect tb_year to be "1998". Go to Google, where the query is now "Night Train", and expect fill disabled. Open "Night Train (2012) - IMDb" and expect tt0100003 with fill enabled.

The Back edge case changes meaning. From that title page, Back should return to the Google search URL, and fill must turn disabled again. That checks the enabled state follows whatever page is loaded, not the last action taken. I'll rename the test to describe links opened from results or Google, rather than the old search-then-back story.